After logging out and logging back in, the favorites list can show rows that are still swiped open, or can react oddly to swipes, because swipe state left over from the previous session carries into the new one. Each new favorites view should start with every row closed.

Right now the FavoritesTab constructor only calls InitializeComponent, so swipe state for the SfListView is never reset when the tab is rebuilt. The helper that tracks swiped items probably keeps its state statically, which means it outlives the view. A logout followed by a login creates a new FavoritesTab, but the helper still holds entries from the earlier session. Those entries can point at items that no longer exist or at rows that were left open. I will call SfListViewSwipeHelper.ClearAllItems right after InitializeComponent, importing Syncfusion.Maui.ListView.Helpers so the name resolves.

I clear in the constructor rather than in a logout handler because the constructor runs on every new FavoritesTab, whatever path led there. I still need to check whether other pages use the same helper, since clearing it here would close their rows too. A test should log in, swipe a favorite open, log out, log back in, and confirm that no row opens already swiped.